The test suite has three separate ways of putting the game's static state back to what a new process has, and three ways of quitting and restarting the program. The resource tests, the ride tests and the garage tests each reset a different subset of statics, so a test can pass or fail depending on which tests ran before it. The garage tests' restart keeps cached cash and reputation, so it never really checks that they are read back from the preferences. Every test should start and end on a new process's static state, and every restart should behave like a real relaunch.

Today this file holds a static class, FreshStatics, whose Reload unhooks the time shift and daily reputation from TimeController.OnUpdate and clears QualitySettings.antiAliasing. It also walks PlayerResources, the settings, the localization manager, UniRate, the SDK modules and their nested types with reflection, setting every static field that is neither literal nor init-only to its default. It then seeds FromItems._value with -1 and binds the SDK modules to a fresh AndroidSDKCommunicator. FreshTest calls Reload around each test. FreshProgramTest builds on it: it starts the program, offers Relaunch (Restart, PlayerLoop.Reset, Reload, Start), and adds small readers: Find, Run, Shown, Text and Texts.

The ride tests do something similar with a hand-written NewProcess. It clears LevelsManager._instance, the gameplay and life states, ScenesController.sceneToLoad and the TimeController state, but only a few of the resource statics. It runs from a field initializer so that it happens before PlayerTest's constructor starts the program. The garage tests keep their own Relaunch that resets no statics at all, and their constructor and Dispose reload the cash and item reputation by hand. So whichever family of tests runs first leaves statics behind for the others. A garage relaunch that asserts on Cash is also asserting on a cached value, not on what the preferences hold.

The clean fix is one reset that everyone gets: GameTest, which already gives each test its own preferences folder and resets the player loop, also calls a NewProcess in its constructor and in Dispose. That NewProcess is the union of FreshStatics.Reload and the ride tests' extra fields: levels, gameplay state, life state, scene to load, time state and time-shift flag. The ride tests' explicit clearing of Reputation's _inicialized and the OnChange handlers is probably already covered, because the reflective Reset recurses into PlayerResources' nested types. I still want to confirm those are plain static fields. I could instead make FreshTest the shared base, but then PlayerTest would need to inherit from it, and pure rule tests would have to choose the right base. It is simpler to have no opt-in at all. With that in place FreshTest has no purpose, ResourceRulesTests derives straight from GameTest, and FreshProgramTest becomes a PlayerTest that only adds Texts and the resource tests' helpers.

The restart also belongs in one place, as RestartProgram on PlayerTest: reset the player loop, Restart to save and reload preferences, NewProcess, then start the program. The ride tests already use that name, and ResourcesTests and GarageTests switch from Relaunch to it. Text, Find, Run and Shown should live on PlayerTest too, so the copies in this file, in RideTest and in GarageTests can go. GarageTests' constructor, its Dispose with PlayerPrefs.DeleteAll and NewPlayersResources also go, because each test already gets its own folder and a fresh process.

One ordering detail matters. NewProcess creates the communicator's GameObject and marks it DontDestroyOnLoad, so it must run after PlayerLoop.Reset, which empties the scene; otherwise the reset would destroy it. In GameTest that holds in both the constructor and Dispose. It also has to run before PlayerTest starts the program, and the base constructor running first guarantees that, so the field-initializer trick in RideTest is no longer needed.

The tests should pin down that a restart reads state back from the preferences. The cash showing "40", antialiasing and the language surviving, and the garage's car, cash and stance after RestartProgram now really prove persistence. The suite should also pass in any order, with no test seeing another's cash, reputation, level or gameplay state.